The UI tests can already click a control's handler and answer a modal dialog through the Dialog hook. Each test that edits a settings dialog, however, repeats the same wiring: read what a box shows, type a new value, press OK. Worse, an assertion failing inside the dialog can leave the modal open. Tests need one short way to drive such an edit.

Today the test App offers Click, which invokes a named handler on an owner, and a Dialog callback that runs on whatever form opens. A test that wants to edit a dialog sets Dialog itself, does its work, clicks the button, then clears Dialog. If the test's own code throws inside that callback, the dialog's button is probably never pressed. The modal stays open and Click blocks. So I'll add Edit(owner, handler, user, press = "buttonOK"). It catches any exception from user, presses the named button anyway, clears Dialog after Click returns, and only then rethrows. Cancel or another button can be chosen through press.

Most edits read a TextBox's text and replace it, so a static Swap(form, box, text) returns the old text and sets the new. That lets a test check what the dialog showed. A test should pin down that values typed through Edit reach the model, and that Swap reports the prior value.